When a boss area contains more than one boss entry, the boss HP colour counter steps down once per entry instead of once per area. Later boss areas get the wrong colour, or the index leaves 0 to 3 and colour setup throws. Each boss area should consume exactly one colour step.

In the second pass of InitColorDict, I walk the areas by index i and then the entries inside each area. When an entry is a boss, I give bossHpColorDict[i] a colour from colorList. The first time, the index comes from the remaining area count, size-i-1. After that, colorListCount is decremented and colorList[colorListCount] is used. Nothing stops the inner loop once an area is handled. So an area holding two boss entries decrements the counter twice and overwrites its own colour. Every later boss area is then shifted, and colorListCount can go below 0, which throws.

The smallest fix is to break out of the entry loop once the area has its colour. Later areas then see one step per boss area, which is what the doc comment should say. Tracking already-coloured areas separately would also work, but a break matches the one-colour-per-area rule more directly. A test should build a stage with two boss entries in one area and a boss area after it. With 5 areas and bosses in areas 3 and 4, area 3 should still get Green and area 4 Yellow, and nothing should throw.